The main-menu test checks whether the high score and "tap to start" labels are visible by digging out each label's UI text component by hand. That repeats lookup code and ties the test to Unity's UI types. It should use the suite's shared visibility check and keep exactly what it verifies.

Right now this MenuTests case loads scene 0 and runs 4.9 seconds. It then asserts that neither HighScore nor TapToStart has its Text enabled. It presses StartButton, runs 0.2 seconds, and asserts both are enabled. After 3 more seconds it expects Engine.Scene to still be 0. Each visibility check is a Find followed by GetComponent<Text>, and that is the only reason the file imports UnityEngine.UI. If a label ever stops being a legacy Text, GetComponent returns null and the assertion throws instead of failing cleanly.

I want to route these checks through Shown, a helper on GameTest that probably finds the object and returns its displayed component. I still need to confirm that it exists there, that what it returns exposes enabled, and how it reports a missing object. With that in place, the UnityEngine.UI import goes away. The timings, the order of the negative and positive assertions, and the final scene check must stay as they are, so the test still pins down that the labels appear only after the press and that the menu does not advance on its own.